The AntiCounterfeit view forms construct the goods, user, code-generation-order and stock-out pick-list dialogs directly from the BaseInfo, BarCodeManager and CK view assemblies. This gives the AntiCounterfeit view project a compile-time dependency on those modules. The goal is for these forms to open the same dialogs with the same filters and single-select behaviour, but without referencing the other view projects at build time.

In this form, xfTxtBtnInApplyBarCodeID_ButtonClick creates a Code_ApplyBarCodeCopyDialog with new, using its full BarCodeManager.View.CopyDialog name. It sets Condition to " IsExecute=1 ". xfTxtBtnGoods_ButtonClick creates a Base_GoodsCopyDialog from BaseInfo.View.CopyDialog and sets FilterCondition to " Base_Goods.InDefRuleID!=0" and IsCanMultiSelect to false. Those concrete types are the only thing binding this form to the other assemblies. Every property it touches (Condition, FilterCondition, IsCanMultiSelect, and probably Init and SelectedDataComplete further down) looks like it belongs to the shared CopyMulitDataBase base. I plan to load each dialog by assembly and type name through Function.GetInstance.GetBaseForm and cast it with as CopyMulitDataBase. I prefer this to adding an interface or a factory per module because it is the approach the sibling forms are taking.

The weak point is the as cast. A wrong string or a missing assembly gives null, and the code then fails on the first property set. The name strings must match exactly. Once every form has been converted, the project references and the leftover using directives can be dropped. A test should open each picker and check that the filter and single-select settings still apply.